Two things go wrong when managing the servers of a cluster in the manager. On an Enterprise configuration, making this machine's secondary server the primary does not take effect. The main window refuses changes made on a secondary, and the promotion is caught by that rule, so the stored configuration never shows the machine as primary with the old primary demoted. Separately, if a background poll refreshes the server list after the user has selected a server, choosing Remove must still remove that server and leave this machine's own server in place. Both paths need tests.

`PromoteToPrimary` currently loops over `config.Server` and sets each row's `IsPrimary` to whether it is `MachineServerRow`, then calls `SaveConfig`. The order of rows decides what the main window sees. When another server is demoted first, the machine's row is still a secondary at that moment. The main window refuses changes made on a secondary, so the promotion is refused. The accept delegate also has a gap: it calls `config.AcceptChanges()` with no `updating` guard. Taking in what the server accepted, including the committed server rows of a secondary just made primary, therefore probably looks to the main window like an ordinary edit.

I want to keep the refusal rule, because it matters for every other edit made on a secondary. So I change the order of the edits instead of switching the check off. The machine's row goes into `BeginEdit` and gets `IsPrimary = true` in its proposed version. Every other row is then set to false, and only after that do I call `EndEdit` and save. In the accept delegate I set `updating` around `AcceptChanges` in a try/finally, so the link's own update is not checked and the flag is always reset. `ConfigChanged` is still raised afterwards, as it is now.

The remove case is about thread timing. A poll's pulse refreshes the list from the worker thread that polled, and the grid's focused row may move or be rebound underneath the user. I still need to look at how `ServerListView` resolves the selection in `removeServer_Click` after such a refresh. The failure that matters most is removing the machine's own row instead of the chosen one.

The tests need a small helper that adds another server the way a registration or the cluster's sync would. It should copy `LogLevel` from the machine's row and set the times. The remove test answers Yes only to the "Remove" prompt and focuses the secondary's row in `serverGridView`. It then runs `RefreshCommitAsync`, waits for the poll, pumps messages, and clicks remove. It asserts that the stored config lacks the secondary and still has the machine's row. The promotion test applies `Edition.Enterprise`, adds a primary, and marks the machine as secondary, then stores the config and promotes. It asserts that the machine's row is primary and the old primary is not.